The key-dispatch Read method in ServerProtobufSerializer is hard to follow. The helpers that decode nested enums (keys 34, 54, 156, 163, 166, 169 and 179) have names that say nothing about the enum they handle. Two comments also sit by the wrong cases: the note on null enum handling is next to key 11, and the note on keys 141 to 154 is above key 118. One helper declaration also shares a line with the closing brace before it. I want the helpers to say what they decode and each comment to sit by the code it describes. Decoding behaviour must not change.

The Read switch maps integer keys to typed reads. Most cases cast value to a message type and pass it on. Seven cases instead call internal static helpers named _34, _54, _156, _163, _166, _169 and _179. The doc comments on six of them say each follows a null-to-default pattern for an enum; _34 has none. Each one checks value != null and otherwise reads into a default-constructed enum, such as ClientBattleLuaMessage.LuaMsg_Client2Battle_SendTalkMsgRoom_Request.ErrorNoEnum for key 34. The names only repeat the key number, so a reader has to jump to the body to learn which enum is involved.

The comments are off as well. The note explaining why _34 is used instead of a direct cast, because unboxing null to a value type throws, sits above case 11. Case 11 is a plain cast of Msg_Client2Battle_CombatEliminated. The note that keys 141 to 154 decode the LuaMessage copies sits above case 118, which is also a plain cast. Both mislead a reader scanning the switch. And "internal static object _34" starts on the same line as the closing brace of Read, which makes the helper easy to miss.

My plan is to rename each helper after the enum it decodes, using the enclosing message's vocabulary: ReadTalkMsgRoomErrorNo, ReadQuitResult, ReadBattleResult, ReadQuitRoomResult, ReadLoadResultErrorNo, ReadSaveResultErrorNo and ReadLoadType. I'll update each case to call the new name. The doc comment on the key 54 helper refers to "_34" by name, so it must follow the rename. I'll move the unboxing explanation to case 34, next to the existing key 34 comment. I'll move the 141–154 note to just before case 141, and put the helper declaration on its own line.

I'm not changing the dispatch shape, for example by replacing the helpers with generic unboxing or inline conditionals in the switch. The helpers exist because a direct cast of a null value to an enum throws, and that logic reads better in a named method than inline in a one-line case. The request is about readability, so keeping the method bodies exactly as they are removes any risk to decoding. Renaming keeps each key's behaviour and the switch's final null return untouched.

The edge case to watch is references from elsewhere. The helpers are internal and the class is partial, so another part of the type or assembly could call _34 and friends directly. I need to search the project for the old names before renaming. Reflection or string lookups by method name would not be caught by the compiler, so I'll look for those too. I expect nothing outside this switch uses them, but that still needs a check. Casts and key numbers stay as they are, so the ordering that other code relies on is unaffected.

A test should pin down behaviour across the rename. For each of keys 34, 54, 156, 163, 166, 169 and 179, a null value should still decode to the right enum type read from the source, not throw. A non-null boxed enum should still be used as the starting value. A spot check on a plain message key such as 11 or 141, plus an unknown key returning null, confirms the surrounding dispatch is untouched.